The results model no longer compiles: inside its namespace, the partly qualified reference to the interface's channel metadata type appears to resolve to the wrong thing. The channel-metadata-by-id lookup in the results must build again, so that datasets and their tests can compile and run.

The explicit IResults.ChannelMetadaByChannelId property declares and builds a Dictionary<Guid, Fenvaza.Interface.v1.Dataset.IChannelMetadata>. That code sits in Fenvaza.Pathfinder.FenvazaModel.DatasetModel.ResultsModel. C# looks up the leading identifier Fenvaza by walking out through the enclosing namespaces. There is a type Fenvaza in Fenvaza.Pathfinder.FenvazaModel; the tests create one with new FenvazaModel.Fenvaza(). So Fenvaza here probably binds to that class, not to the root namespace, and Fenvaza.Interface then fails to resolve.

Renaming the class would ripple through the host and the tests. A using alias would add one more name to read. Prefixing with global:: fixes only the ambiguous spot and keeps the meaning clear, so I use it in the property's type and in the dictionary it builds. Other files under FenvazaModel that use the same Fenvaza.Interface… form still need a look. No behaviour changes: duplicate channel ids still throw from Add. The fix is pinned down by the test project building at all. Dataset tests that read dataset.Results.Channels then exercise the results code.